The eyeshadow painting code sets the `_BlendSrc` and `_BlendDst` shader properties with bare numbers such as 5, 10, 1 and 0. Nobody can tell from those numbers which blend factors are meant. We want these calls to say plainly what they do, in the eye makeup popup and in the game view that mirrors the eyeshadow. Rendering must stay exactly the same.

In the eye popup's erase path, `tempeyeshadowPaint.canvasMat` gets `_BlendSrc` 5 and `_BlendDst` 10 before both `Drawing` calls. Afterwards it is put back to 1 and 0 so that `ClickDraw` merges with the normal blend, as the existing comment says. The game view controller also sets `_BlendSrc` to 5 on `leftEyeShadow` and `rightEyeshadow` so both sides render alike. These numbers are Unity's `UnityEngine.Rendering.BlendMode` values. 5 is SrcAlpha, 10 is OneMinusSrcAlpha, 1 is One and 0 is Zero. Written as literals, a reader has to look them up, and a typo would pass without any error.

I'll replace each literal with the matching enum member cast to int. Then each call says what it means, and the stored number does not change. A named local constant could do the same job, but it would only copy what the engine enum already provides. The call sites in both files need updating together, so that no bare numbers are left for the same properties. Behaviour must not change. A check should read each material's float after these calls and confirm the values are 5/10 during the erase draw, 1/0 after it, and 5 on both sides in the game view.